In the Model Target editor inspector, the settings-editing code looks up the scene's ModelRecoBehaviour and keeps it in a local named `cloudReco`. That name points readers toward cloud recognition, which this code has nothing to do with. I want the local variable to be named after what it holds. I also want to drop a redundant cast in the preview-image height calculation. The inspector's behaviour should not change. This is cleanup so that whoever maintains this editor code next is not misled.

When settings are being edited, the inspector calls FindObjectOfType to get the ModelRecoBehaviour. It then walks the behaviour's child transforms for anything named with the "DefaultGuide" prefix, reads its Database to fetch the ConfigData, and parents newly created "DefaultGuide3DModel_" objects under its transform. All of this runs through a local called `cloudReco`. The name is probably left over from similar cloud-recognition code, and it suggests the wrong component.

I'm renaming the local to `modelReco`. It is scoped to this block, so the null check, the foreach over its transform, the Database read and the parent assignment are the only places that need to change. Nothing outside the method depends on the name. It already sits comfortably next to the loop variable `modelRecoChild`.

In the preview section, the MaxHeight value is 512 divided by the image's aspect ratio. Both width and height are cast to float. Once width is a float, the division already happens in floating point, so the cast on height does nothing and can go. The result is still truncated to int exactly as before, and a zero height still produces the same division as it does today.

No tests are needed beyond confirming the file compiles. A manual check should show that opening the inspector still creates the guide objects and sizes the preview exactly as it does now.